The schema check that runs at startup decides whether a model's column is present by a plain substring search over the table's stored CREATE statement. A property such as Id counts as present whenever the text contains a longer name like IdAudit. New columns can therefore be silently skipped and never added to the device database. Later reads and writes against those columns then fail or lose data. The check should treat a property as present only when the table really has a column with that exact name, ignoring case as SQLite does. Both the async and the blocking paths need the fix.

Today both the async and the blocking passes load the rows of sqlite_master with type = 'table'. For each replicated model they take the matching row, sqlco, and test every property name in pn with sqlco.sql.Contains(item), skipping names in ign, the properties marked with IgnoreAttribute. If a name is missing, CreateTables runs once and the loop stops, because one SQLite-net create call adds every missing column. The fault is the substring test. The existing comment already admits that Id matches IdAudit. Any property whose name appears inside another column name, a type name or a constraint is wrongly seen as present. The test is also case-sensitive, while SQLite column names are not.

I'll stop searching text and ask SQLite for the real columns. I'll call GetTableInfoAsync(tableName) on the async connection and GetTableInfo(tableName) on the blocking one, project the results to their Name values once per table before the property loop, and test membership with StringComparer.OrdinalIgnoreCase. I could instead parse the CREATE text or match on word boundaries with a regex. Both are fragile with quoted identifiers. Table info reflects the actual schema, so it is the sturdier source. The ignore check stays an ordinal Contains on ign. I'll update the header comment and the comment above the query, since sqlite_master now only tells us which tables exist.

Edge cases: the sqlco lookup and table-existence logic are not touched by this change, so the new lookup only runs for tables that already exist. Whether tableName matches the name SQLite-net uses, for example under a Table attribute, probably still needs a look. A test should create a table with a column named IdAudit and a model that also has Id. It should confirm the check now triggers the create call and the Id column gets added. It should also confirm that a column differing only in case is not flagged, on both the async and blocking paths.